On Mono, the account grid in the income-from-assets screen ends up with several rows highlighted after an account is moved up or down, or after the displayed account is re-selected, even though the grid allows only one selection. Only the current account should be highlighted, so the user can see which account is being edited.

Today, after the account list is rebuilt or an account moves, the code finds the row for the current account and sets that row's Selected to True. Setting Selected raises SelectionChanged, and that handler calls DisplayAccount, which re-checks the up/down buttons. On .NET, MultiSelect = False means selecting one row clears the others. Mono does not do this: the old rows stay selected, so several rows show as highlighted and the selection no longer tells the user which account is current. The fix is to call ClearSelection on dgvAccountList just before selecting the row, in both places where a row is selected in code. I want to keep setting Selected directly, because that is what fires SelectionChanged. ClearSelection may also raise SelectionChanged while nothing is selected, so the handler probably needs a look to confirm it copes with an empty selection. A test should move an account and then check that SelectedRows holds exactly one row, the moved account, and that the same is true after the displayed account is re-selected.